Two problems in the script editor's refresh. When an error falls on a blank line, the error lines after it are no longer highlighted. Restoring the caret after a refresh does not reliably put it at the end of the text when the saved position is past that end. Both should behave correctly.

The colouring loop walks the lines with `count` as a 0-based index and compares `count + 1` against the first entry of `errorLines`, which holds line numbers as strings. Empty lines take an early branch: they append `\par` and `continue` without looking at `errorLines`. If an error points at a blank line, that entry probably stays at the head of the list. Every later error line then fails to match. The fix is to drop the entry in the empty-line branch when it matches. There is no visible text on that line, so marking it would show nothing anyway. This assumes `errorLines` is in ascending order, which I should confirm. The same routine exists in the other editor box class and needs the identical change.

Caret restore has a separate bug. It tests `SelectionStart < Text.Length` and then assigns `_storedCursorPos`. So the test checks the current caret, not the stored value. A stored position beyond a shortened text is not clamped to `Text.Length` unless the current caret is already at the end, and the caret probably ends up in the wrong place. The check should use `_storedCursorPos`, in both classes.

Tests should pin down two cases. First, an error on an empty line followed by an error on a non-empty line, where the later line must still be highlighted. Second, a stored position larger than the text length, where the caret must land at the end.